Enemies that spawn along the top or bottom edge bunch up near the left side instead of spreading across the whole width of the screen. The spawn points along those edges should cover the full screen width, whatever its size, so enemies arrive from all directions evenly.

In the spawn code, a `choice` below 32 puts the enemy on the top edge at x = 1.3 × (−screenSizeX/2 + choice). The bottom branch uses `choice - 50` the same way, probably to map its own range back to 0–31. The slot index is added as a raw world offset, so the spawns only span about 40 units (31 × 1.3) to the right of the left edge, however wide the screen is. On a wide view they all fall in the left part of the screen. The sides branch in between is not part of this problem.

I will scale the index by screenSizeX / 32 so the 32 slots divide the width into equal steps. I multiply by screenSizeX before dividing by 32 so precision is kept if the operands turn out to be integers. The 1.3 margin and the y placement stay as they are. Slot 0 still lands on the left edge, and the last slot lands one step short of the right edge. A test should check that top and bottom spawn x offsets run from −screenSizeX/2 to near +screenSizeX/2, scaled by 1.3.